Source files in the BeamBoard project import many RalneVo namespaces they no longer use, such as WorkBed, Password, FtpLib, CncData, GplIpc, SplashAbout, TpaLanguage, TpaIni and UtilityForm. This noise hides each file's real dependencies. It also keeps the project tied to assemblies it may not need. The files should import only what they actually reference, and the build should behave as it does today.

This file's header pulls in WorkBed.v2, Password.v2, FtpLib.v2, CncData.v2, GplIpc.v2, SplashAbout.v2, TpaLanguage.v2, TpaIni.v2 and UtilityForm.v2. Alongside them are ProgList.v2, DBConf.v2, CncInizialization.v2, DevComponents.DotNetBar and CadLibrary.v2. As far as I can tell, only that second group is used in the body. The unused imports are probably left over from earlier features. They make it look as if the file depends on FTP, password and IPC modules. I'll delete the unused using directives and leave the code itself alone. I won't swap in fully qualified names, because nothing references those types.

The risk is a type or extension method that quietly resolves through one of these namespaces. Ambiguity can also appear or vanish when names overlap across namespaces. The compiler is the check here, so a clean build is the test. Other BeamBoard files need the same cleanup, including the BeamMainForm file and the ones with old non-v2 imports. In those files I also need to verify which dead fields and imports can safely go.